QueryFactory.Create keeps the query it builds in one static field that every caller shares. When two threads create queries at the same time, one caller can get back the other's object. Each call should return its own query object, and null for SQLite or any unrecognised connection type.

Both Create overloads, the one taking an IDbConnection and the one taking a DataBaseType, assign to the private static field query and then return it. Between the assignment and the return, another thread can overwrite the field. The caller then receives a query bound to someone else's connection, or of the wrong database type. The field also keeps its last value, so a call that matches no branch probably returns the previous caller's object instead of null.

The field serves no purpose beyond that handoff, so I am removing it. Each overload gets a local IQuery initialised to null. That makes the unmatched cases, including SQLite, yield null every time. Adding a lock would also serialise the calls, but it still leaves the stale-value problem and adds contention for no benefit. I am updating the class summary to match. A test should check that two calls never return the same instance, and that an unsupported connection type returns null even after an earlier successful call.